Event handlers and fields across the eBook.Model code mix the framework type name `Object` with the C# keyword `object`. The inconsistency makes the code harder to read and trips style checks. Handler parameters and generic type arguments should use the lowercase `object` alias everywhere, with no change in behaviour.

In this file the mouse handlers MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp declare their sender as `Object`. The same pattern shows up in the dragging-bar handlers, the draw-target handlers, the insert handlers, a CompareTo override, and the `Dictionary<String, Object>` and `List<Object>` fields in AnimationList. `object` is the language alias for System.Object, so the two spellings compile to the same type. Switching to `object` is purely cosmetic. Signatures stay compatible with MouseEventHandler and the other delegates, and the CompareTo override still matches its base. I am keeping the change narrow. `String` in the AnimationList dictionary stays as it is for now, because this pass only targets `Object`. Broadening it to `string` would be a separate sweep.

Other files carry the same spelling, so I still need to search the rest of the project for `Object` used as a type name. I have to leave alone identifiers that merely contain the word. In this file, `object` does not appear unqualified in the MouseEventHandler wiring, so nothing else changes. No new test is needed. A clean build and the existing drag and resize behaviour staying the same are enough to confirm nothing moved.